Route monitors, endpoint changes, app activation and control-curve notifications each use their own event type with Subscribe/Unsubscribe, while the rest of the UI uses prioritized events with AddAction/RemoveAction. These should work one consistent way, so subscription code stays uniform and easy to follow.

In the track inspector, BindTrack subscribes RefreshDisplay to the RouteConfig monitor's Changed event via Subscribe with a priority of 0, and the unbind path drops it with Unsubscribe. That event is an AppHost.AppEvent, whereas the config's ChangeTracker right beside it uses AddAction/RemoveAction. RouteMonitor.Changed is becoming a PrioritizedEvent, so the Subscribe/Unsubscribe calls here will no longer compile. I'll switch them to AddAction(RefreshDisplay, 0) and RemoveAction(RefreshDisplay), keeping the same priority and the same RouteConfig-only guard, so behaviour stays as it is.

The same rename has to be made at every other call site: the endpoint Changed event in ControlAdapter, Activated/Deactivated in ProgramNumberOptionsView, and EnabledChanged/SelectedChanged on the control curve host in TransportBar. I should search for any remaining Subscribe callers that are still missed. A test should check that RefreshDisplay runs when the monitor changes while a track is bound, and no longer runs after unbinding.